The virtual gamepad used by the game tests can be plugged in but never unplugged. Tests need a way to pull the controller out mid-game, to check how the game reacts to a lost pad and to leave no stray pad behind for the next game.

Right now the VirtualPad constructor attaches a virtual joystick through SDL_JoystickAttachVirtual and opens it. It keeps only the opened handle in the joystick field. The device index that attach returns lives in a local and is lost. SDL's detach call takes that device index, not the open handle, so the pad has no way to unplug itself. I'll keep the index in a readonly field next to joystick and add a public Detach that passes it to SDL_JoystickDetachVirtual. Closing the joystick handle instead would not do it, because the device would still count as connected.

One edge case: the stored index is the one from attach time. If other devices come or go later, it could point elsewhere. With one pad per test that is probably fine. Whether the opened handle also needs closing after detach still needs a look. A test should press something, detach, and check that GamePad.GetState(PlayerIndex.One) reports the pad as disconnected once the game has updated.